Item and Relation are moving to a shared base in which attributes live in the corresponding PDM node. The Relation constructor's parameter name, pdmRelation, reads like the stored relation itself. It should say clearly that it is the PDM relation entry, so the constructor stays easy to follow with no change in behaviour.

Today the Relation constructor takes an IPdmRel named pdmRelation and stores it in CorrespondingPdmRelation. It then builds a left Item from GetLeftObject() and a right Item from GetRightObject(ExpandMode.asOpenedinCAD), and passes both to InitFromLeftAndRightItem. With the new base class the attributes come from a corresponding PDM node, so "relation" now covers too much: the property, the parameter and the domain Relation object. I rename only the parameter to pdmRelEntry. The assignment and the two GetLeft/GetRight calls stay as they are, so what gets stored and how the items are built does not change.

A parameter rename is invisible to positional callers. Any caller that passes it as a named argument (pdmRelation:) would stop compiling, so I still need to search callers and any reflection or serialization that depends on parameter names. There is no logic to test here. A test should check that constructing from an IPdmRel sets CorrespondingPdmRelation to that same instance and builds the left and right items from the same objects as before.